Several UI test classes each carry their own private copy of the same small helpers: running a parameterised SQL query for one value against the program's connection, inserting a row and getting its identity back, and reading a form's field by reflection. The copies have already drifted, since one field reader skips public fields. Tests should share one definition, so a fix lands everywhere at once.

In this test class, Scalar builds a SqlCommand on Context.Connection and binds each argument as @p0, @p1 and so on. Insert appends "; SELECT SCOPE_IDENTITY()" and converts the result to int. Field<T> reads an instance field, public or not, by name. The same three bodies appear in several other test classes. Some classes have only Scalar. In one, Field searches only non-public fields. That drift is the real cost. I would rather move the helpers into one public static class in the Tests namespace than put them on a common base class. These test classes are otherwise unrelated, and forcing an inheritance chain on them for three small helpers is heavier than a using static directive, which keeps every call site unchanged.

The bodies move over as they are, using the wider public-or-non-public lookup, so the class that matched only non-public fields now also matches public ones. That should be harmless, but it is a behaviour change. Classes that previously had only Scalar will now also see Insert and Field, so I should check that none of them declares its own member with those names. The SqlClient and Reflection usings here may become unused. The existing tests running unchanged is the check that matters.